Every report form (pay, receive, service, cost, creditors, debtors and others) repeats the same constructor setup and the same report-button loop: begin the report, build a filter, fetch a list, add a numbered row per item, sum the prices and show the total. Fixing or changing this flow means editing each form separately. The forms should describe only their own filters and columns, and behave exactly as before.

Right now `PayReportForm`'s constructor sets `Name`, `Text` and a fixed `ClientSize` of 896×402, then calls `FillCheckedList(Name, Columns, 0, false, 0, false)` and `Init(this)`. `btnReport_Click` returns early when `BeginReport()` fails, calls `NewFilter()`, sets `BankID` from `cbBank`, and for each `Pay` calls `AddRow` with a running number from `DataExcel.Count + 1` followed by the formatted fields. It adds `pay.Price` to `sum` and ends with `ShowReport(sum)`. The other report forms copy this almost word for word; only the filter fields, the entity list, the column values and the numbers passed to `FillCheckedList` differ.

I'll move the shared parts into the base form. An `InitReport(name, text, columns, ...)` helper takes care of naming, sizing, filling the checked list and `Init`. A generic `MakeReport` takes three lambdas: one fills the filter and returns the list, one projects an item to its column strings, and one gives the price to sum. A virtual per-item hook would also work, but lambdas keep each form's logic in a single expression and let the compiler infer the item type. The base has to keep every step in order: the early return, the row number in front of the fields, the sum, and `ShowReport`. The `System.Drawing` import can go from the forms. Checks should confirm the numbering, the column order, the totals, and that the Debtor form still passes `false` to `ToNumberString`.